When a parent downloads their parents' evening schedule as a PDF, the meeting name in the file name comes out garbled. For example, spaces turn into plus signs. The file should be named after the meeting exactly as the parent sees it, followed by the usual schedule ending and ".pdf".

The download request builds its "fileName" path variable from MeetingName passed through HttpUtility.UrlEncode, plus Messages.ScheduleFileNameEnding and ".pdf". UrlEncode does form-style encoding, so a space becomes "+". In a path segment a "+" is a literal plus and is not decoded back to a space. A meeting like "Spring parents' evening" therefore arrives with plus signs in its name. Uri.EscapeDataString does percent-encoding meant for URI components, so a space becomes "%20". It also escapes "/", which keeps a name containing a slash inside one segment. Using it also lets me drop the System.Web import, since nothing else here appears to need it.

I still need to check whether SetPathVariable or Build encodes values itself, because that would double-encode the name. A test should download the schedule for a meeting whose name has spaces and an apostrophe, and assert that the name the gateway receives decodes back exactly, with no "+" characters.